The sea import LCL list page has several faults. Users see records outside their configured visible range unless the page was opened with an `associatedno` query value, because the range only applies in that case. The totals shown for the current filter come out wrong or misaligned. A validation check can report success even though one of the rows it checks failed. The grid breaks when a cell value contains a double quote or a backslash. The list should always respect each user's visible range, show correct totals, report failures reliably, and render any cell text.

When the page loads, it sets `hid_sel` to the base `associatedno like 'topseailcl%'` filter. Everything after that depends on `Request.QueryString["associatedno"]` being present and non-empty. That includes the call to `RangeDA.GetVISIBLERANGE` for "modSeaImportLCLList" and the branches that turn the result into `strRange`. Even in that case, the old code only adds the associated-number `like` clause to `hid_sel`, and `strRange` never reaches it. So in practice the list query carries no visible-range restriction at all. I want the range computed every time and always added to `hid_sel`. After that, the associated-number filter is added only when the query string supplies one. The simplest way is to keep the existing outer braces and drop the two query-string conditions around them, then move those conditions inside, after `strRange` has been appended. The `strRange` branches themselves, including the fallback ` and 1<0`, stay as they are. That fallback now really does produce an empty list, and that outcome should be checked. I should also look at whether `strRange` is used anywhere else on the page, so the range is not applied twice.

Both totals methods build an aggregate query that returns a single row of `isnull(sum(...),0)` values. They then pass the table through `GetSqlDataIndex` before reading `Rows[0][0]`, `[0][1]` and so on by position. That helper is probably meant for paged grid data, for example to add an index column. If it reshapes the table, the positional reads pick up the wrong values. The aggregate result is already exactly the shape the message needs, so I read `cda.GetExcuteSql(strsql).Tables[0]` directly in both places. A test should confirm that the comma-joined message lists the ARFEE, APFEE, GOODSPACK and GOODSRKSL totals in that order.

In the check method that returns `strout`, the loop sets "false" when an item fails but keeps going. A later iteration can then probably overwrite that with a success value. Breaking out as soon as "false" is set makes the result reflect the first failure. It also avoids needless further work. A test should pin down a failing item followed by passing ones and expect "false".

The grid builder writes each cell value into a JSON-style string and currently only flattens line breaks. A double quote or backslash in the data ends the string early or corrupts it. I escape backslashes first, then double quotes, and only after that apply the existing newline replacements. Doing it in that order keeps the backslashes added for the quotes from being doubled. Cells containing `"`, `\` and mixed `\r\n` text make good test cases, and the resulting output should parse cleanly.